Reopening the advanced Appx uninstall form in the same session behaves oddly. The "select all" toggle keeps its state from the previous opening, out of step with the button text. The shared app list also keeps piling up entries on every opening. Each opening should start fresh.

In Uninstall_Appx_Adv_Form, allSelected is a static field, so its value is shared by every instance and survives the form being closed. When the form is opened again, the toggle picks up where the last one stopped. The button, though, is probably built anew with its default text, so one click can do the opposite of what the label says. AddAppClasses also appends to GlobalStatic.appxList without clearing it first. Each opening therefore adds another full set of Appx entries, and the older ones point at checkboxes from a form that is already gone.

I'll make allSelected an instance field so it starts at true with each new form. I'll clear GlobalStatic.appxList at the top of AddAppClasses. I'm keeping the list in GlobalStatic instead of moving it onto the form, because other code probably reads it. That still needs a look. The misc services dialog gets the same treatment, a Clear on its list and a reset of its toggle on load. A test should open this form twice and check two things: the list holds one entry per app, and the first select-all click matches the button's starting label.